The voice-over script for the nv1 character, and several other gameplay scripts, cast the result of Instantiate to GameObject even when it already returns a GameObject. Some scripts also cast integer Random.Range results to float where no cast is needed. These redundant casts clutter the code and set off the editor's "unnecessary cast" warnings across the project, which hides warnings that matter. I want these casts gone project-wide. Spawning the sound-effect prefab, choosing and playing clips, and everything else at runtime must stay exactly as it is.

In this script, each animation phase checks whether the current clip's time is inside a short window and whether chufa is still false. Some phases also roll Random.Range against jilv or a fixed threshold. When a phase fires, it instantiates the yinxiao prefab at this object's position and rotation, then assigns a clip such as putonggongji1, bing2, huo1 or dazhao. Every one of those instantiations ends in "as GameObject". The assignment target is a GameObject local, and dropping the cast will only compile if yinxiao is itself a GameObject. So the call already resolves to the generic Instantiate overload, which returns the prefab's own type, and the "as" does nothing.

The cast is therefore pure noise. It is not a bug. Because the generic overload already returns GameObject, the "as" cannot turn a valid result into null or change which overload is picked. Removing it changes no runtime behaviour. The point is readability and a quieter warning list. The same pattern runs through other scripts: the appearance-effect spawns in the Caozuo classes, the broke spawn in SJ_zhua, the gantaohao spawn in Xmyxunluo, and the charge sounds in Personmuisc_nan2chong. I want to clear them all in one pass so the warning count actually drops.

I have to be careful about which casts are really redundant. When the first argument is a typed GameObject field, both the prefix "(GameObject)" and the suffix "as GameObject" can go. In YaoluCaozuo, though, the argument is Resources.Load("ditunew/ditu_guai"), which returns a plain Object. The non-generic Instantiate then returns Object, so a cast is needed there. In that spot I keep the explicit (GameObject) cast and drop only the trailing "as", which was doubling it up. The float casts follow the same rule. In Xmyxunluo and SJEffect, an integer Random.Range result is multiplied by 0.1f or passed into a Vector3 constructor, and C# converts int to float implicitly in both places. Removing "(float)" leaves the arithmetic and the value ranges unchanged: 0 to 0.9 seconds for the idle offset, and 5 or 6 units for the dici offsets.

I am deliberately leaving other oddities alone. The repeated GetComponent<AudioSource>().GetComponent<AudioSource>() chains are redundant too. So is the habit of checking isPlaying right after assigning a clip, and the repeated lookups of ren.GetComponent<Animation>(). Tidying those touches more lines per phase and is better done as a separate change. This pass stays limited to casts, so the diff is easy to review line by line.

Beyond the files I'm editing now, the rest of the project probably has more Instantiate calls of the same shape, since the pattern is so consistent. Each one needs a look before its cast is removed, to confirm the argument is a typed GameObject or component and not something loaded as Object. I will let the compiler be the guard here. If I remove a cast that was actually needed, the assignment fails to compile instead of misbehaving at runtime.

There is no behaviour to unit-test. The main check is that the project compiles cleanly and that the unnecessary-cast warnings for these lines disappear. A quick play-through should confirm two things. First, the nv1 attack, ice, fire and ultimate phases still spawn the yinxiao object with the expected clip. Second, the appearance effects on the other characters still pick up their body or Origcc references.